Reading a job's timing information sometimes fails while the job is still being scheduled. Another thread can add action blocks to the job while code is walking its block collection. This happens when getting the block list, finding the last robot block, checking whether every block is done, and writing the log. Those reads should keep working, without an exception, while blocks are being added.

Several members of this timing-information class enumerate `ActionBlocks` directly. The list getter runs Cast and ToList over it. The loop that finds the latest-ending robot block filters it with Where on `AssignedResource.ResourceType == ResourceType.Robot`. The done check runs All on `ActionBlockState.Done`. The logging routine loops over it when `includeActionBlocks` is set. If another thread adds a block during any of these, a standard .NET collection throws an InvalidOperationException saying the collection was modified. The comments I'm adding say the actionBlocks collection may grow meanwhile. I still need to confirm which kind of collection backs `ActionBlocks`.

The smallest fix is to take a snapshot with ToArray before each enumeration and leave the rest of the logic alone. Adding a lock would mean changing every writer, and I can't confirm from here where those writers are. A snapshot only lets the reader see blocks present at that moment, which is fine for these reads. ToArray itself still walks the source, so this narrows the race window rather than closing it fully. That limit needs a look depending on the collection type. The behaviour of each member stays the same: an empty job still counts as done, and ties still go to the later block. A test should enumerate these members while another thread keeps appending blocks, and assert that no exception is thrown.